The PowerPoint chart converters no longer build against the current data library. The library dropped the static Excel content helpers: parsing is now done through a parser instance. Raw data exposes its columns and rows as arrays. Row and column dimension definitions now need a visibility flag for each entry and an Excel reference style. Chart conversion should build again and behave as before. Values and their number formats should still become cell content, and series names should still become plain text. Generated embedded data should still use numeric, R1C1-style row and column keys with every row and column visible.

Today the converter builds cell content by calling ExcelInteropReaderModule.CreateContent with the value, an empty TextStyle and an optional number format. It builds series names through the static ExcelDataParser.CreateTextContent. GetDataService sizes the embedded data from rawData.Columns.Count and rawData.Rows.Count, each plus one. The embedded-data builder asks RelativeDataKeyMappingStrategy for column and row definitions, passing only the span and Excel.Augmentation.ReferenceStyle.Numerical. None of these calls match the library any more, so the file does not compile.

For content I will keep one ExcelDataParser, built with an ExcelNumberFormatParser, in a static readonly field. CreateContent and the series-name path can then share it. I could create a parser per call, but CreateContent runs for every series value, so one instance is cheaper. I still need to check that the parser holds no per-call state, because a shared static instance must be safe to reuse. CreateContent becomes ParseObject(value, numberFormat, TextStyle.Empty, null). The series name goes through ParseString(serie.Name, null, TextStyle.Empty). I pass null for the trailing argument and for the name's number format. I should confirm that null means "no format / default" here, so that a series name like "2024" is not turned into a number. The public signature of CreateContent stays the same, so its callers need no change.

The size fix is simple: Columns and Rows are now arrays, so Count becomes Length. The plus-one offsets stay as they are.

The definition calls now take a visibility flag for each entry. Chart data has no hidden rows or columns, so I will pass arrays of true. They are sized by categoryCount for columns and seriesCount for rows. Numerical reference style maps to XlReferenceStyle.R1C1. I need to check the relation between each span and its count. If columnSpan covers one more column than categoryCount, for a header, the strategy may reject or misalign a shorter array. I should check how it treats a mismatch before I rely on these counts. A small private helper that repeats true keeps both calls readable.

Tests should cover several points. CreateContent with a double and a format string should give a number run carrying that format, and CreateContent without a format should fall back to the default. A series name should come out as text, including one that looks numeric. GetDataService should report dimensions one larger than the raw data. The generated embedded data should have all rows and columns visible, with R1C1-style keys in the expected number.